The plan-selection code in this view is hard to read. Every loop over the plan panels (DWDJH, ZXJH, SHJH, ZUXJH) spells out the fully qualified ToggleButton type up to three times per child, and the same pattern repeats across two methods. The phase-number helper also uses a throwaway local. I want this code tidied so it reads plainly: each child handled as a toggle button once, with no repeated casting noise and no needless temporaries. Behaviour must not change at all. Matching plans still get checked, checkButton still fires only for unchecked ones, and the right tab is still selected.

Right now each of the two plan-selection blocks walks the four panels on thisPageQuanBuJiHua with foreach over Children using var. Children yields plain objects here, so every use of the child is wrapped in a cast to System.Windows.Controls.Primitives.ToggleButton: once to read Content, once to read IsChecked, and once to set IsChecked. When Content equals thePlan and the button is unchecked, the code checks it and calls checkButton(thePlan). Either way it then selects PlanTab1 through PlanTab4 for the matching panel. That is eight loops, each carrying three identical long casts. getPhaseNum builds a string from PhaseCount.SelectedIndex + 1, stores it in phaseNum, and returns it.

No behaviour is wrong. This is a readability need: the casts hide the simple logic. I want to declare the loop variable as ToggleButton directly and import System.Windows.Controls.Primitives so the short name resolves. A foreach with an explicit element type over a non-generic enumerator casts each element once, which matches what the inline casts already do. If a child were ever not a ToggleButton, it would throw an InvalidCastException in both versions. The only difference is that the exception comes at the top of the iteration instead of at the Content read, and nothing runs between those two points. Content.Equals on a null Content would fail the same way before and after. I am not changing that here. It is beyond the scope of a cleanup.

The code does suggest a bigger refactor. The eight loops differ only in the panel and the tab, and the two methods duplicate the whole block, so a helper taking a panel and a TabItem would collapse most of it. I'm holding back from that on purpose. Folding the loops into a helper changes the shape of two methods at once and makes review harder than a pure mechanical tidy. Keeping the loop structure lets anyone confirm equivalence by eye: same order of panels, same condition, same call to checkButton, and the same tab selection even when the button was already checked. That refactor can follow separately.

For getPhaseNum, I return the expression directly. The result is still SelectedIndex + 1 as a string, so index 0 gives "1". If nothing is selected, SelectedIndex is -1 and the method gives "0", just as it does now.

The same tidy pass is probably worth doing in the neighbouring view code, which I'll look at too. There, variables like i1, i2, str1 and str2 become descriptive names such as phaseNum, awardNum, targetText and key. That renaming also lets the anonymous object for historyList use inferred member names while keeping the same phaseNum and awardNum properties the list binds to. The parenthesised case labels can lose their parentheses. I still need to check that nothing else in the project relies on a ToggleButton name that the new using might make ambiguous, though that seems unlikely.

A test, or a careful manual check, should confirm that selecting a plan name present in one panel checks that toggle, calls checkButton exactly once, and selects the matching tab. Selecting an already-checked plan should not call checkButton again but should still switch tabs. A name present in several panels should end on the last matching panel's tab, since the loops run in order DWDJH, ZXJH, SHJH, ZUXJH. getPhaseNum should return the selected index plus one as text.